The number and time formatting helpers in the utils Formater class can only be called as Formater.FormatNumber(x) and the like. That is wordy at every UI call site. I want to call them directly on a double, for example value.FormatNumber(), so display code reads more naturally.

Formater is a plain public class that holds static helpers. FormatNumber(double, bool shortSuffix = false), FormatTime(double) and FormatTimeSingle(double) all take the value as their first argument. The class has only static members: the suffix tables, Space and these functions. So nothing stops it from being a static class. C# only allows extension methods inside a non-generic static class, so I make Formater static and mark the first parameter of each of the three methods with `this`. Writing a separate wrapper class would just duplicate the signatures. Since the existing static calls still compile, this stays backward compatible. The optional shortSuffix still works as value.FormatNumber(true).

One catch: nothing anywhere can instantiate Formater or inherit from it now. That probably never happens, but other code still needs a look. Call sites that pass a float or an int still work through an implicit conversion to double when called statically. As extensions, though, C# does not bind them on a float or int receiver, so those callers need a cast. A test should check that the extension form and the static form return the same strings.